HotelBoss.FixedUpdate is hard to read. It uses a generic local named "single" for the roll value from before this step. It builds a throwaway "vector3" just to set the position, and it repeats explicit float casts on tileNum. The same style runs through the other jumping bosses. The method should read clearly while keeping the exact same behaviour: the spin, the dust puffs and the placement.

FixedUpdate declares a bare `float single` at the top of the method. Inside the jump or roll branch it stores `this.roll` in it before subtracting 7 degrees per step. It then compares that old value against the new roll to decide whether the roll crossed -90 or -270, and if so it launches small dust at the current floor position. After the branch it computes `posRot` into a temporary `vector3` and adds the 0.75 + jumpHeight offset. I want to scope the previous-roll value inside the branch that uses it and give it a name that says what it holds, `lastRoll`. The crossing test keeps its exact comparisons: strictly greater before, less-or-equal after. Otherwise a roll landing exactly on -90 would puff twice or not at all.

The `(float)` casts on `this.tileNum + this.pos` are redundant, probably because `pos` is already a float, so the int is promoted anyway. Dropping them should not change the argument, but I should confirm the field types. I will fold the temporary into a single position assignment. The order of the position and rotation writes stays the same, since rotation only reads `this.rot` from `posRot`. RunningBoss, MountainBoss, HighriseBoss and the others get the same tidy-up. A test should pin down that dust fires exactly twice per full turn and that the transform position is unchanged for a given tileNum, pos and jumpHeight.